The ZenroLor ribbon host types are being renamed from the Swil prefix to the Brironex prefix across the reports project. This report's PreViewData still casts the "ShowOnlyPending" checkbox to the old SwilCheckBoxHost type. It needs to cast to the renamed type so the report still builds and reads the checkbox correctly.

PreViewData reads the "ShowOnlyPending" item from group "rgb1" of the selected ribbon tab. It casts that item to ZenroLor.SwilCheckBoxHost, reads Checked through SwilConvert.ToBoolean, and when the box is unchecked it sets the flag to "P" before base.PreViewData runs. Across the reports, the host classes (check box, combo box, button, text box, ribbon tab and group) are being renamed from Swil* to Brironex*, so this cast has to name BrironexCheckBoxHost. The comment that warns the cast throws for any other item type should name the new type too.

This is only a rename. I keep the lookup path, the "rgb1" and "ShowOnlyPending" keys, and the branch logic exactly as they are. SwilConvert looks like a separate helper, not one of the renamed host types, so I leave it alone. The rest of the project probably still needs a search for leftover Swil*Host references. A test should confirm that with the box unchecked the flag is still "P", and with it checked the flag is still empty.